There is no way to clear a machine description's root node. Passing null to SetRootNode throws a NullReferenceException instead of detaching the root. Callers need null to mean "no root", so they can reset or tear down a description cleanly.

Right now SetRootNode reads i_machineNodeBase.Handle before the native call, so a null argument throws a NullReferenceException in managed code. It never reaches BsMachine.MachineDescriptionSetRootNode and never produces an EResult. The native side only ever gets a UInt32 handle, and the comments describe it as referring to the node by handle and not by the managed object. So the natural fix is to map null to handle 0 with a null-conditional and a coalesce. I prefer that to an explicit null check that returns early or throws an ArgumentNullException, because it lets the native layer do the detaching and report its own EResult.

Non-null nodes still pass their Handle unchanged. I should probably check whether other setters that take a node have the same dereference pattern. A test should show that SetRootNode(null) returns an EResult without throwing, and that the root is cleared afterwards.